The user-management client connects to the realtime control server with a bare 4500 hard-coded in ConnectToServer. Other clients repeat the same number, and PTZ repeats its 4700. This port should come from the one shared definition the rest of the clients use, so it is set in one place and cannot drift.

Right now ConnectToServer calls ClientService.ConnectClient with ipAddress and the literal 4500. On null it returns false. Otherwise it takes the stream and returns true. The same 4500 shows up in the realtime client's connection code and in its SimpleRequest calls, and PTZ uses its own literal 4700. Nothing ties these copies together, so a port change would mean hunting down each one. The realtime and PTZ clients are moving to a ControlPort enum in GalvoRia.BaseClient.Enums, so I want this file to use the same source rather than a local constant.

To do that I add the using for GalvoRia.BaseClient.Enums and pass (int)ControlPort.RealTime. That only works if the enum value really is 4500. I'll confirm that where the enum is defined. The behaviour should not change: the same host, the same null check, the same stream handling. A test should check that the connect still targets port 4500. It should also check that ConnectToServer still returns false when ConnectClient gives back null.